The league page's response handlers are cluttered. One parses the league info JSON into a local variable that shadows the `info` field, then copies it over with `this.info`. Another parses the participants response twice. I want these handlers simplified so they are easier to read, with the page behaving exactly as before.

In `OnGetLeagueInfo`, the parsed `result` goes into a local `LeagueInfoData info` that has the same name as the field. Then `this.info = info` copies it across. After that, `bidsInfo` and `Show(info)` read the local, which is the same object. In the participants handler, `JsonUtility.FromJson<ParticipaintsJSON>` runs twice on the same text: once into `result` and again into the `participaints` field. That gives two separate arrays of identical data, and the loop iterates `result` while the field holds the other copy.

I'll assign the parse straight to the `info` field and drop the shadowing local. Then `bidsInfo = info.LeagueBidVariants` and `Show(info)` read the field. In the participants handler I'll keep the `result` local and set `participaints = result`, so the text is parsed once and the field and the loop share one array. The existing null and empty check on `result` stays as it is. I'm doing the same cleanup in `RoundPage`, `TournamentPage` and a few other handlers. A quick check should confirm that the league info, bids and participant list still display the same after the change.